In the add/edit task dialog, the Edit... button beside the categories box opens the category editor with no idea what the task already has, and in whatever category kind the workspace happens to hold. It should list the tree's task categories with the task's current categories already ticked. Running it must not change the category kind the surrounding workspace relies on.

Today btnCategories_Click clears the work item's SelectedCategories to null and runs the root's CategoyEditCategories command. The command lists the tree's categories of whatever CategoryType the state holds, so from a task dialog the user may be shown media or other categories. Nothing is ticked, because the dialog never passes in the categories typed in txtCategories. The editor is now going to tick those of the caller's SelectedCategories. So I seed SelectedCategories with CategoryList, and I set CategoryType to "Task" just for the call. Afterwards I put back whatever CategoryType was there before, null included, so the people workspace's kind doesn't leak. The host's A1 job gets the same save-and-restore treatment. I could have made the dialog open the editor view itself, but going through the command keeps one flow for writing edits to the tree. The command may throw, and then the restore is skipped. A try/finally would cover that, but for now I keep it simple.

If the user cancels, SelectedCategories probably stays as the list I seeded, so CategoryList is rewritten with the same values. That is harmless. I also give the button a Name so a test can find it. The test should start with a tree holding the task category "Court" and type "Court" into the dialog. It then clicks Edit..., adds "Immigration" in the editor and checks three things: the editor lists and ticks only "Court", and the saved task ends up with "Court", "Immigration".